Quote processing needs a single place that picks the right quote-details behaviour for a quote. FLIP proposals, the annuity package classes (A, F, O) and Future Choice (class C) each need their own handling. All other quotes keep the plain handling. Callers should not have to repeat that branching.

There are already separate quote-details components for FLIP, annuity and Future Choice quotes, plus the plain QuoteDetailsBC. Today each caller probably has to decide by itself which one to build. That invites drift, with one place forgetting class "O" or checking the wrong field. So I want one factory method in this components class, GetQuoteDetailsBC, that takes a quote and returns the right component. Making it internal keeps it inside the business layer.

Order matters. A quote with ProposalTypeCode 'F' is a FLIP whatever its package class, so I check that first. Then I check PackageClass against "A", "F" and "O" for annuities, then "C" for Future Choice. Anything else falls back to QuoteDetailsBC. This works as long as the specialised components derive from QuoteDetailsBC, which I still need to confirm. Callers that build a component directly should probably switch to this method. A test should cover each branch, including a FLIP quote whose class is "A" to confirm it still gets the FLIP component, and an unknown or empty class.